The villa menu scene is missing the house. Today the villa shows only the garden, fountain, pool, gazebo and crib pieces, each with a single bought state, so a player cannot buy the house or raise it. The house should appear as a set of pieces: base, second base piece, base roof, extension, extension roof, garage and garage roof. Each of these has one look per house level. The base and its roof are bought and raised through the choice menu, which offers their level icons. The other pieces follow the level of the piece they belong to. The chosen levels must survive leaving and reloading the villa.

Right now the scene builder lays out the villa from s_Upgrades and s_Places. For each entry, Piece creates an object with its base art and exactly one child variant, named after the piece with "A" appended. That child becomes the only entry in the VillaUpgradeElement's m_Upgrades. The choice menu prefab has a single choice set named "villa" with four villaChoice icons. Nothing in the scene represents the house. Nothing lets a piece carry more than one bought look either, so a house with levels has no objects that could show a level.

The need follows from that. The VillaUpgradeElement for a leveled piece needs one child per level in m_Upgrades, presumably so that its UpgradeLevel picks which one is visible. The choice menu also has to offer something when the player buys the base or its roof. I'll add a second table of house piece names with their positions, plus a level count of three. I'll extend Piece with an optional levels argument. When levels is zero it keeps its current behaviour: one child with the "A" suffix. With levels set, it builds children named with the level number, villaUpHouseBase1 through villaUpHouseBase3 for example, and loads sprites of the same names. Making the argument optional leaves the six existing pieces and their "A" art untouched. That is better than adding a separate house builder that would repeat the object and sprite setup.

I considered giving each house piece its own level count, but the comment I'm writing and the test both describe every house piece as having one variant per house level. A single constant is enough for now. Which pieces follow which is behaviour in VillaUpgradeElement or the villa logic, not in this builder, and that code still needs a look. From the test, the second base piece, the extension and, probably, the garage follow the base, while the extension roof ends up at level 1 after the roof was chosen at 1, so the roofs probably follow the base roof. I'll record that relationship in the summary comment so the data stays readable. The order in the name and position arrays must match, and with seven names and seven position pairs it does.

For the choice menu, I'll add sets named exactly "villaUpHouseBase" and "villaUpHouseBaseRoof", each with HouseLevels frames from matching image sheets. The convention is that a piece with a choice shows the set named after it, and I'll note that in a comment. The existing "villa" set stays as the first entry in the array. The new icon sheets and all the numbered piece sprites have to exist under the paths Build.Sprite and MenuParts.Frames use. If they are missing, the scene builds with blank art, so I need to check the asset side alongside this.

Edge cases: a leveled piece that is not yet bought must show no variant. Raising the base from 2 to 3 must hide the level 2 child, not leave both visible. And levels of zero must still give exactly one child, which is why I size the array with Math.Max of levels and 1.

The test should drive the whole flow from the store. The roof's buy button must be absent before the base is bought. After buying the base at level 2 and the roof at level 1, the second base piece should read 2. After buying the extension, the extension should read 2 and its roof 1. Money and the villa upgrade trophy count must move as expected. Raising the base to 3 should be free and should carry the base piece B and the extension to 3. After going to the map and reloading, the levels should be kept, villaUpHouseBase3 should be fully opaque and villaUpHouseBase2 fully transparent.